When the scanning/data-input projection is built from the local Realm database, field-history entries received from the server are missing or incomplete. Those entries carry their scan only inside their Meta, so they are skipped. The entries that do get projected lack their issue, value, creation and received dates and content hash. As a result, searching the issue finder by a scanned code does not find issues whose field was first scanned on another device, such as the seed's lobby observation. The projection should include these entries with everything the search reads.

Today the builder queries RealmIssueFieldHistory with a filter that keeps only rows where DataInputType, ScanningType or ScanningInfoJson is non-nil. It then materialises the rows with ToList and builds each RealmIssueFieldScanningDataInputProjection in memory. It sets Id, ScanningType, ScanningInfoJson, DataInputTypes and DataInputInfoJson, but not IssueFieldHistoryId, IssueId, the value, CreatedDate, ReceivedDate or ScanningContentHash. A synced entry keeps its data-input info in Meta rather than in those columns, so the filter drops it. Even a row that passes the filter reaches the projection without the issue link and dates that the search uses to pick the latest filled scan per issue.

I'll widen the filter with "Meta CONTAINS 'dataInputInfo'". This is a cheap string match that Realm can run, and the real parsing happens after ToList, where converters are allowed. For the scan type, I keep the column value when it exists and otherwise fall back to the type parsed from Meta's data-input info, converted with _scanningTypeEnumConverter. The content hash comes from Meta the same way. TryCastOrDefault and TryGetScanningInfo mean that a Meta which mentions dataInputInfo but holds no scanning info gives null instead of throwing. That needs the extension namespace import.

Every entry also gets IssueFieldHistoryId, IssueId, the value and both dates. The synchronizer listener has to fill the same fields, and its Id, so that incrementally built projections match rebuilt ones. The query visitor's enum-versus-stored-string comparison probably matters for matching ScanningType. The Android UI test should pin this down: finder search by scanned code shows the seed's "Observation" in the "Lobby".